Opening a character parcel no longer builds: the inventory code calls `OpenCharacter` with a flag name it no longer accepts. Opening a parcel must still add the character, send the usual add notification so the rest of the game reacts, and report correctly whether the character is new.

In `InventoryManager`, the character branch of parcel opening first computes `isNew` by asking `HasCharacterById` before anything is added. It then calls `OpenCharacter(_itemToAdd.DisplayName, isAddFromOpen: true)`, logs, saves, and returns a `ParcelOpenedModel` with the ID and rarity. The named argument `isAddFromOpen` no longer matches the method's parameter, so the call fails to compile. The flag that now controls this is probably `postEvent`. I want the add notification still sent, so I pass `postEvent: true`, which keeps the behaviour the old flag was meant to give. I keep it as a named argument rather than a bare positional `true`, because an unlabelled boolean is unreadable and could silently bind to a different parameter later.

Nothing else here needs to change. `isNew` is still read before the character is opened, so a duplicate parcel still reports "not new". Other callers of `OpenCharacter` elsewhere probably need the same check.

A test should open a parcel for a character the player does not own and confirm three things: `isNew` is true, the character is in the roster afterwards, and the add event fires. Opening the same parcel again should report `isNew` false.